The difference-in-OPD operation allocates a temporary FTSpectrum for the result and never disposes of it. Each calculation leaves that buffer to be cleaned up later, or never. The temporary spectrum should be released deterministically once its data has been copied to the output, on both the success path and the failure path.

Right now the method creates difftrace as a new FTSpectrum with the first trace's length, without x or phase arrays. It passes difftrace's view data to MathLib.DifferenceInOPD and checks the result through CheckResultForFailure, which throws on failure. It then copies the data into a TraceDataWithArray, which already sits in a using block, and hands that to CopyDataToOutput. The output wrapper gets disposed, but difftrace is only a local that goes out of scope. Since SpectrumBase is disposable (the output is created from it and disposed), the spectrum probably holds native or pooled memory that leaks on every call. When CheckResultForFailure throws, difftrace is left just as undisposed.

I'll wrap difftrace's lifetime in a using block that encloses the math call, the failure check and the nested output block. That way disposal also happens when an exception is thrown. A try/finally would work too, but the using statement matches the existing pattern for output. The nested order matters. CreateWithCopyOfSpectrum copies, so output must not depend on difftrace after that. I should still look at whether the copy is truly deep before disposing the source. A test should check that difftrace is disposed after a successful run and after a failing result. Output data should stay valid after difftrace is gone.